Order lookup by status still writes the requested status values straight into the SQL text as an IN list. The rest of the persistence layer is moving to passing values as SQL parameters. Status selection should do the same, with results and the maximum count unchanged.

Today SelecionaPorStatus splits the comma-separated estados string and converts each piece with Convert.ToInt32. It joins the results into the literal text of "FCO_ESTADO IN (...)" and hands only that string to Seleciona. I want the values to travel as SqlParameter objects, the way Localiza and ApagaAnteriores now do. So I build one parameter per state, named @ESTADO0, @ESTADO1 and so on by position. The IN clause then lists only those names, and the array goes along to Seleciona. Seleciona has to accept parameters. That overload probably comes with the base-class work, but I still need to confirm it.

Keeping Convert.ToInt32 means a non-numeric or empty entry still throws before any query runs, as it does now. Take(maximo) is still applied in memory afterwards. A test should check that "1,2" returns exactly the pedidos in those two states, capped at maximo. It should also check that a single state works and that bad input still fails.